The desktop HMS code still imports the shared framework under the old Jalbebex namespaces. The common libraries are now referenced under the Quirco namespace, so the old imports no longer resolve. The cleaning view model and its sibling modules have to build against the renamed libraries again.

The cleaning view model in Torvitro.HMS.Desktop.PropertyModule.Cleaning imports Jalbebex.Common.Entities, Entities.Helpers, Infrastructure, Infrastructure.Formatting, Mvvm.ViewModels, Mvvm.ViewModels.Attributes and Jalbebex.SimpleLocalizer. The shared framework now lives under Quirco with the same sub-namespace layout, so each import maps one-to-one onto its Quirco equivalent. No type names change, and the class body should compile as it stands. I am doing a plain namespace rename rather than adding aliases or global usings. Keeping Jalbebex aliases would leave two names for the same thing, and the rest of the codebase is being moved the same way.

The same rename goes across the other desktop modules. Some of them also carry fully qualified references, such as new Jalbebex.Common.Infrastructure.Operations.Operation<...> in the change log view model, and a static using of SimpleLocalizerMixin. Those need the same edit. Elsewhere Microsoft.Practices.Unity moves to Unity. XAML namespace mappings probably need a look too. A full solution build is the real check that nothing still points at Jalbebex.